The server form still depends on old shared libraries: a standalone Timezone namespace, the legacy Microsoft.Practices.Unity container, and several connection, service and website namespaces it no longer uses. Its build is now tied to assemblies the project is leaving behind. The file should compile against the current library layout, with the same timezone data shown in the grid and stored on the connection thread as before.

Today the file imports a separate Timezone namespace, so it names the type as Timezone.Timezone when it deserializes the timezone JSON into TcpClientThreadClass.TimeZoneCache. It uses a top-level Timezone_line in the loop over Result. In the new layout the timezone type probably comes from one of the Melravia namespaces that stay imported, and its line type is nested inside it. Once the old namespace import is gone, the bare name Timezone points at the class itself. So the deserialize call becomes DeserializeObject<Timezone>, and the loop variable becomes Timezone.Timezone_line. I keep the qualified nested name rather than adding an alias. An alias would hide where the line type lives, and it could clash with the class name. The Unity import switches to the plain Unity namespace, which matches what the new tests use. The Core.Common import gives way to Core.PureAccess. The unused imports are dropped: Entity, PaConnection, Service.Common, WebSocket, Service.Interface and Website.Common.Core.

Some things still need a look. TcpClientThreadClass.TimeZoneCache has to be declared with the same timezone type, or the assignment will not compile. Any other file that refers to Timezone.Timezone or to a top-level Timezone_line needs the same treatment. A test should deserialize a sample timezone payload and check that Result yields lines whose id and label come through. It should also check that missing values still fall back to empty strings.